Several flight tests move the on-screen stick by sending raw "touch" commands, and each computes screen coordinates its own way. Some are offsets from the Manche object, some are bare numbers. The tests should all drive the stick the same way, in units of its radius, so they stay consistent and easier to read.

Today this wing test pulls the stick back itself. It finds "Manche", adds a 100-unit upward offset, formats a touch command with Invariant, and later sends a bare "touch" to lift the finger. J16FlightControlsTests already has a private Stick(x, y) that does the same thing in radius units. Another test sends hand-written pixel values such as "touch 0 -95" and formats clamped vectors with F0. I want to move Stick into the shared base class so every test uses it. In this file that means Stick(0f, 1f) to hold the stick back and Stick(0f, 0f) to release it. The static FormattableString import is then unused and can go.

The conversions need care. Full back is one radius, which is 100 units, so it matches the old offset. The other test's pixel values get divided by 100: -95 becomes -0.95, and its clamp limit of 95 becomes 0.95. One thing to check is that the old bare "touch 0 -95" was probably in absolute coordinates, while the new call is relative to Manche, so it may not land on exactly the same point. The wing test should still pin down that normalizedTime rises above zero and that no exceptions occur.